The helper name AreAllCountersAreZeroSumCounters repeats "Are", and it is misspelled the same way in more than one grapher class. The grapher code is also full of typos and leftover clutter. Please tidy the naming so it reads correctly, without changing how charts are drawn.

In this grapher the private helper AreAllCountersAreZeroSumCounters counts the entries whose ValueSum is zero or less and returns true when that count equals the list's count. An all-negative data set therefore counts as empty. The caller returns null early when the helper is true, so nothing is drawn and DrawGraph logs the empty chart. The only fault is the stray "Are" in the name, which makes the guard read badly. I'm renaming it to AreAllCountersZeroSumCounters, keeping the body exactly as it is and fixing the one call site.

The helper is private and has the same name in at least one other grapher class. I'll rename it consistently there too, in the same cleanup pass as the comment typos, the redundant ToList type arguments and the throwaway list allocations. Since behaviour doesn't change, existing tests should probably pass unchanged. A test that checks an all-zero or all-negative input still yields null would pin that behaviour down.